Three race-flow problems need fixing. The level select panel's "hide complete" notification should fire exactly once per hide, however many times the panel has been shown. Other code has no way to learn that a level has begun loading; it should be told which level, as soon as the loading overlay appears. Ending a race while the start countdown is still running should return cleanly to the menu without errors.

The level select panel probably wires up its own hide-complete handling each time it is shown and never removes it, so after a few open/close cycles one hide raises the notification several times. Listeners then react repeatedly. I'll make the wiring happen once, or undo it on hide. For loading, the Loader calls `UpdateLoadingTexture` and `loaderOverlay.Show()` and then starts `LoadLevelAfterOverlayShown`, but raises nothing. I'll add an event, `onLevelLoadingStarted`, carrying the level index. I'll raise it right after the overlay shows and before the coroutine starts, with a null check, so subscribers hear about it synchronously on the click. The countdown most likely runs as its own coroutine or timer that nothing stops when the game ends early. If the race is killed mid-countdown, the countdown presumably still fires later and touches race objects that are already torn down. Stopping it together with the race end fits better than guarding every step inside it.

The tests should pin down all three. The first opens the level select, subscribes, clicks LevelBackButton and expects exactly one hide callback. The second checks that the loading event reports `Scenes.FirstMap` while the LoaderOverlay is visible, before any waiting. The third starts a race, ends it with F2 after 2.5 s, goes to the menu and waits. It expects `gameEndType` to be `Killed`, the Menu state to be active, and `Engine.Errors` to be empty.